The player's GameMain and GameResult scenes are empty placeholders, so a song cannot actually be played end to end. Starting a song leads nowhere, and a played song never reaches a result screen. The main menu also offers no way to pick music. These scenes need to be real so a full song can be played, from selection through to its result.

Right now the scene table maps "GameMain" and "GameResult" to empty lambdas. When SceneCoordinator moves to the game, nothing is built, and GameController, TapPoint and GameResult never find the objects they look up. MainMenu does build a MenuController, but its Menus array holds only the main menu object, so there is no music selection panel to move to. I will keep the scene construction in a separate static class so this table stays a short name-to-builder map. That class builds GameMain and GameResult, and it creates a music-select menu under the controller's transform. MainMenu then adds that menu as a second entry in Menus. Inlining all of this here would bloat the table.

There are also lifecycle bugs in other files. A cat's wait timer can fire after it has left or been disabled. Its effect is never returned to the pool. The result check also counts a pooled barrage note that is inactive. Tests should play a chart from start to finish, holding long notes and tapping barrages, and then check that the game reaches GameResult. They should also cover leaving a song through the pause menu back to MainMenu.